Date parsing in this data type can fail or pick the wrong pattern when several threads parse while the culture changes. A thread that triggers a rebuild empties and refills the shared list of day-less format patterns, so other threads can see it empty or half built. Parsing should always see a complete pattern list, in the same order as today, even while a rebuild is in progress.

Right now the rebuild stores the current thread's culture LCID in previousCultureLCID, then calls DaylessFormats.Clear() and adds stripped patterns into that same static list, skipping duplicates. The list is shared by every caller, and Parse probably walks it to find the first pattern that matches. A thread already iterating during a rebuild can therefore see zero patterns or only some of them, or hit a collection-modified exception. The fix is to build a fresh local list and assign it to DaylessFormats once it is complete. A reader then holds either the old list or the finished new one, never a partial one. I prefer this to locking because Parse stays lock-free and the change is small.

Order and de-duplication stay the same, since the loop and the Contains check are only moved onto the local list. The doc comment has to say the list is replaced, not cleared. Two threads may still rebuild at the same time, but each publishes a whole list. DateTimeFormat and previousCultureLCID are still set without coordination, which I'm not changing here. A test should check that concurrent Parse calls during culture switches never miss a pattern.